Several P/Invoke declarations in the EvtaVio interop layer have out-buffer parameters whose names say nothing about their contents. The token peek functions call their buffer `cStr`. The dropped-file and dropped-directory functions for the Tch and Vth windows call theirs `tmpStr`. When reading, debugging or generating docs from these signatures, nobody can tell what ends up in the StringBuilder. Please give these parameters descriptive names that reflect what the native library writes into them. Keep the 32-bit and 64-bit variants consistent. Behavior and marshalling must stay exactly as they are.

The file declares paired extern entry points into ZentanorLib32.dll and ZentanorLib64.dll, each with CharSet.Unicode. A32CtkPeekToken and A64CtkPeekToken take a handle, a StringBuilder named cStr, and an int lBuf. A32/A64TchGetDroppedDir and A32/A64TchGetDroppedFile take a window handle and a StringBuilder named tmpStr. So do the matching Vth functions. The names cStr and tmpStr are generic placeholders. They don't say that one buffer receives the peeked token text, another a dropped directory name, and another a dropped file name. All of these externs are private, so the only place the names matter is to a reader and to anything that uses named arguments.

The fix is a rename only. For the dropped-directory functions I'll use dirNameBuf, and for the dropped-file functions fileNameBuf, so the suffix signals an out-buffer like the pBuf/lBuf convention elsewhere in the file. For the token peek I'll use CtkSyl, which ties the buffer to the Ctk token API. Its capitalization differs from the camelCase used for the others, and it's unclear why that form was chosen. I'll still apply it to both bitness variants so they stay identical.

Renaming a parameter on a DllImport declaration doesn't affect marshalling. The native side binds by position and type, not by name. The types stay StringBuilder and the return types stay bool. The CharSet.Unicode attributes and the lBuf length argument on the peek functions don't change either. A larger change, such as switching to a char[] or a span-based signature or adding explicit MarshalAs attributes, would alter interop behavior and isn't what's being asked. I'm keeping this strictly cosmetic.

The one edge case is callers that pass arguments by name, for example `tmpStr: sb`. Those would stop compiling once the names change. The externs are private, so any such caller must be in this same class. I'll search the class for "cStr:" and "tmpStr:" before finalizing, although callers probably pass positionally. The wrapper methods that choose between A32 and A64 based on pointer size likely have their own parameter names. They may deserve the same treatment later, but their public names could be part of an API contract, so I'll leave them alone here.

Nothing else needs to change. The native library's exported symbols and calling conventions are untouched. It is worth a quick check that each A32/A64 pair ends up with matching names, since asymmetric edits are easy to make in a file this long. Tch and Vth should also mirror each other.

As for testing, there's no behavior to test. The real check is that the project still builds for both x86 and x64. A smoke test that drops a file and a directory onto Tch and Vth windows, plus one that peeks a token, should produce the same strings as before. That confirms the buffers still fill correctly, with no change in marshalling.